Custom flag facades change the shared reference counts and the memory group's items without any synchronization. The finalizer thread is one of the callers, so a facade finalized while other code is connecting or disposing flags can corrupt the counts or the group. Connecting a register or flag, initializing a facade, and disposing it (also from the finalizer) should all be serialized with other changes to the memory group. Clearing a facade collection should also release the facades it held.

Today the Address and Number setters call connectRegister and connectFlag directly. init connects both and then decrements referenceCount on the register and flag when incrementReferenceCounters is false. Dispose calls disconnectRegister with no lock. The finalizer calls Dispose on the finalizer thread, and the existing comment already notes that it touches the memory group without taking its lock. So a finalization can interleave with a connect or init on another thread, and the counts can drift.

I'll use memoryGroup.items as the lock object, since that collection is what is being mutated. I'll take the lock around both setters and around the whole body of init. That way the connect and the decrement that follows it happen as one step, and no other thread sees the temporarily bumped counts. Dispose gets an early return when register is null, so an unconnected facade never touches memoryGroup. Otherwise it disconnects under the lock. C# locks are reentrant, so this still works if disconnectRegister is reached while the lock is already held. I still need to check that nothing calls back into the facade while holding a different lock, because that could deadlock against the finalizer. I'll update the finalizer comment to match.

Separately, the facade collection's ClearItems raises a Reset without the old items, so listeners cannot release them. I'll dispose each facade before calling the base ClearItems. Tests should check that register and flag reference counts return to their starting values after connect, init, dispose and clear. They should also check that calling Dispose on a never-connected facade is a no-op.